The native interop declarations give several value types names that say nothing about what they hold. A rectangle is called `lv`, an image handle `na`, a pixel buffer `us`, and the holders that wrap images are `ms`, `mz` and `ul`. The parameter list is `wp`, and the string type is named `MaxLimit` even though it holds characters. The code that uses these types, such as the layer-mask bounds code and the effect name and parameter helpers, is hard to read and easy to get wrong. Each of these types should get a name that says what it represents. Layout and behaviour must not change.

The interop file declares native value types in the `std` and `mipl` namespaces. Most are opaque 16-byte blobs marked `NativeCppClass` with a single private `_data` field. A few have real fields. `mipl.lv` holds x, y, width and height. `std.MaxLimit` holds a `sbyte*` data pointer and a `ulong` size, and its summary says it is a string that `DestroyMaxLimit` frees. `std.wp` holds begin and end pointers to `mipl.Parameter*`, and its summary says `jke` frees it. The names are unclear, and `MaxLimit` points the wrong way, since the summary and its callers use it as a string. Code like `m.GetBufferBounds((us*)getMask(), &bounds)` does not show that it is filling a rectangle from a mask buffer.

I am renaming these types and leaving their shapes alone. The field lists, `StructLayout` sizes and `NativeCppClass` attributes stay exactly as they are, so nothing about marshalling changes. `lv` becomes `IntRect`, `na` becomes `NativeImage`, `us` becomes `ImageBuffer`, `MaxLimit` becomes `basic_string`, and `wp` becomes `ParameterList`. The holders `ms`, `mz` and `ul` become `ImageHolder`, `NativeImageHolder` and `MaskImageHolder`. I am picking names from how the types are used: accessors read a `mipl.Image*` or a `mipl.NativeImage*` out of the first word of a holder. I am keeping `basic_string` in lowercase in `std` because that matches the type the native side probably hands across. A wrapper class is the other option, but it would add a layer over pointer-based interop that the callers work with directly.

The doc comments name functions, so they change together with the functions. `DestroyMaxLimit` becomes `DestroyBasicString`, and `jke` becomes `DestroyParameterList`. Every use elsewhere has to follow. That covers the `DllImport` signatures (`CreateRect`, `AreLimitsEqual` renamed to `AreStringsEqual`, `CreateTreeHeader`), the accessor helpers, and the wrapper code. The wrapper calls `ToMaxLimit`, `FromMaxLimit` and `FreeMaxLimit`, so I am renaming those too. Other files that are not part of this first pass probably refer to these types as well, so I will search the whole project for each old name.

One edge case needs checking. `std` already has a `NativeImage` struct, and `mipl` will now have one too. Fully qualified references such as `global::mipl.NativeImage` are fine. A file that imports both namespaces and writes `NativeImage` bare would no longer compile. The wrapper writes `IntRect` and `ImageBuffer` bare, so it probably imports `mipl` only, but I will check each file that uses the type. I also need to make sure that none of the new names already exists in the same namespace.

There is no runtime behaviour to pin down here beyond "unchanged". The build has to succeed. A test should check that the struct sizes stay the same: `IntRect` as four ints, `basic_string` as pointer plus size, `ParameterList` as two pointers, and the opaque ones at 16 bytes. On top of that, a smoke test should run the paths that use these types. It should get a layer mask's bounds and compare them with the expected rectangle. It should also create an effect by name, read its name back, and list and look up its parameters.